The tool window's "limit to current tab" filter does not compile against the main window's active-document notifications. The notifications now carry a broader document base type rather than IDocument. The filter should accept whatever document the main window reports as active, so the IDE builds and can run its main window.

This tool window keeps an activeDocumentFilter typed as IDocument. It has a handler, ActiveDocumentChanged(IDocument), which compares the incoming document with that filter when LimitToCurrentTab is on. The active-document event now probably hands out IDocumentBase. The project explorer's OnActiveDocumentChanged and ShowDocument are moving to that type too. So this handler no longer matches the delegate, and the field cannot hold what it is given. Downcasting to IDocument would work but might drop documents that are only IDocumentBase. Widening both the field and the parameter to IDocumentBase is the smaller and truer fix.

The comparison with != stays a reference check, so behaviour is unchanged for ordinary documents. A null active document still differs from a non-null filter. Nothing else in this file should need changes, though any later use of activeDocumentFilter as an IDocument still needs a look. A test should switch tabs with LimitToCurrentTab on and confirm the results are refiltered only when the active document actually changes.